Nothing in the objective tests checks that an objective's hatch closes once the objective is completed. If that breaks, a finished objective could leave its hatch in the wrong state and nobody would notice. I want a test that confirms the hatch stays still while the objective is open and rotates once it is completed.

The existing objective rule tests cover completion itself, for example that picking up a dropped item marks the objective completed. None of them look at the hatch that is meant to react to completion. The `HatchCloser` component already exists, so the gap is coverage, not behaviour. I'm reusing the helpers in `MissionJobsTests`: `StartGame`, `Objective<KillXEnemies>` with `enemiesToKill` set to 1, `Level`, and `KillEnemy`. That keeps the setup consistent with the other mission tests instead of building a scene by hand. I also need the `Game.Tests` namespace, which is probably where `Inspector` lives, so I can set the serialized `objective` field on `HatchCloser`.

I add the hatch as a child of the objective's main prefab and wire it to that prefab's `Objective` before the level is built. That way the wiring carries into the spawned instance. After `Level` runs, I look up "Hatch" under the spawned objective. The test runs 60 frames and pins the local X rotation at 0 while the objective is incomplete. It then kills the single enemy, runs another 60 frames, and expects about 1.8 degrees. Comparing to two decimal places absorbs float noise in the Euler angles.